On an ES200 panel, the Central Station page goes wrong when a stored secondary (SIA) event code is empty. With row 5's active and restoral codes blank, the secondary grid stops counting at that row, and every later row shows row 5's event description with no codes. Saving is also broken: the save pass over the secondary grid stops silently at the empty row, so an edit to a later code is lost. For example, a code disabled by double-click to "00" does not survive. Later rows should show and save their own codes however earlier rows are stored.

When the secondary grid is filled with bReadOnlyCodes set, it picks the colours for each row by comparing row.Cells["ActiveSec"].Value.ToString() and the RestoralSec equivalent against "00". An empty stored code probably leaves that cell's Value null. ToString() on null throws, and the catch around the row skips the rest of that row's work, including count++. Because count no longer advances, every later row is filled from the same stale index. That matches the symptom: row 5's description repeated with no codes. The save routine has the same flaw. Its comment already says cell values are read with ToString(), so a null Value throws. In the two-character branch, both the 146–151 swap case and the plain case, a null cell stops the loop over the grid without any message.

The fix is to read these cells with Convert.ToString, which turns null into an empty string. In the fill loop, an empty cell then compares unequal to "00" and gets the White/Black style, and count keeps moving. In the save loop, an empty two-character code is stored back as empty, which is what it was before, and the loop carries on to the later rows. I considered skipping or rethrowing inside the catch, or checking for null before each read. Convert.ToString is the smallest change and keeps the existing comparisons and assignments as they are.

I am deliberately leaving the padded and one-character branches of the save alone. They still call ToString(), so I will update the comment to say exactly that: those branches can still throw on null, while a two-character null is stored empty. Whether an ES200's SIA format ever reaches those branches with an empty cell still needs a look.

One edge case matters here. The 146–151 range swaps active and restoral on save. Convert.ToString treats both sides the same, so an empty code stays empty whichever field it ends up in. I will not invent a default such as "00" for an empty stored code, because that would change what gets written back.

For tests, I will open an ES200 with row 5's secondary Active and Restoral set to "". The first test checks that grid row 6's DescriptionSec and ActiveSec match stored eventCodes[6], with the code upper-cased. The second selects the Central Station node and the SIA tab and confirms the grid is visible and enabled. It then double-clicks row 6's code column, expects "00" in the cell, and after save and reload expects both fields of eventCodes[6] to be "00".